When the credit qualification service answers with a 4xx or 5xx status, the request method throws instead of returning a result. The server's error body and status should reach the normal response handling, so callers get a proper reply to inspect rather than an unhandled exception.

Right now the method writes the request body and then casts `this.Requisicao.GetResponse()` to `HttpWebResponse` inside a using block. `GetResponse` throws `WebException` for 4xx and 5xx replies, and nothing in this method catches it. So the code that reads the body into `text` and `message` and fills `requisicaoResposta` never runs for error replies. The server's explanation is lost and the caller sees an exception.

I'll pull the call into a small helper. It catches `WebException` and returns `ex.Response` as an `HttpWebResponse`, so the existing using block and parsing handle error replies the same way as success replies. If the exception carries no HTTP response, as with DNS failures, timeouts or a dropped connection, I rethrow with `throw;`. That keeps those failures visible and keeps the original stack. Wrapping the whole method in a try/catch would mean duplicating the parsing logic, so the helper is cleaner. A test should point the request at a server that returns 400 or 500 with a body and check that the body and status end up in the result. It should also check that a connection failure still throws.